When the old wooden door closes or resets, cancelling its tweak animation groups can break the loop over _tweak, probably because cancelling changes the collection while it is being iterated. Also, while the door fades in, the window rotation timer does not follow the door's opening progress, so rotation can jump once the open animation ends. Both should run smoothly and without errors.

The cleanup loop walks _tweak directly and calls AnimationHandler.CancelGroup for every named group that exists. If a cancel callback touches _tweak (removes or adds an entry), the enumerator is invalidated and the loop throws partway through, leaving some groups running. The simplest fix is to iterate over a snapshot: a new List of KeyValuePair<int, string> copied from _tweak. Every entry present at the start still gets its cancel call, even if the dictionary changes underneath. I prefer this over collecting keys and deleting afterward, since the loop itself never removes anything. I still need to confirm what the cancel callbacks do to _tweak.

In the door fade-in, the LeanTween.value callback only sets door.Alpha. _rotationTimer stays where it was until the "WinRotation" completion handler takes over, which probably causes a visible jump. I'll also set _rotationTimer to winRotationTime plus doorOpenTime times the clamped alpha, so the timer moves from winRotationTime to winRotationTime + doorOpenTime as the door appears. A test should check that the timer rises monotonically across the tween and that the cleanup no longer throws when a cancel changes _tweak.